When a top-deck panel has no StrengthDeck, the view model raises the same three change notifications as for any other panel and then stops early. The rest of the update is skipped for such panels. Panels without a StrengthDeck should go through the same update path as every other panel, with the getters returning null.

The method reads outerShellStart from topDeck3D.Parameters as the first StrengthDeck, or null. When it is null, a separate branch raises PanelName, DeckCamberAft and DeckCamberKnuckleAft and returns. The normal path raises exactly the same three notifications right after that branch. So the branch adds nothing except the early return. Everything after the notifications never runs for a panel without a StrengthDeck. That disagrees with the comment, which says such a panel is still kept for regeneration and only the getters yield null.

I will delete the null branch entirely rather than adjust it, so there is one path and the notifications are no longer duplicated. The risk is in the code that follows the three RaisePropertyChanged calls. I still need to check it: if any of it dereferences outerShellStart, it now needs its own null guard. A test should load a panel whose parameters contain no StrengthDeck. It should check that the three notifications fire once each and that the update finishes without throwing. It should also check that the camber getters return null.